The character-generation step screen still builds its on-screen prompts (add/remove, recommended, accept, back) with the older menu input context. The save/load screen, the problem report window and the class and panel selection flow are moving to a single PC GUI context. This screen needs to follow so its prompts resolve, display and respond the same way as the rest of the GUI.

In UiStepScreen, the prompt-building code creates four Prompt objects. Add/remove sits on PadButton.West, recommended on North, accept on South and back on East. All four pass InputContexts.Menu. Related screens are changing too. The save/load screen, the problem report dialogs and PelbeniaCharGen are dropping Menu, Desktop and GlobalMenuMouse for InputContexts.PCGUI, and their lettered pad buttons (A/B/X/Y) are becoming positional ones (South/East/West/North). This screen already uses positional buttons, so the only thing left over is the context. If it stays behind, these prompts probably bind or display under a context the rest of the GUI no longer uses.

The fix is to swap InputContexts.Menu for InputContexts.PCGUI in all four prompts. The key names stay exactly as they are: "RETURN" only outside power mode, "RETURN" for accept unless the step is a FeatStep, and "ESC" for back. The Disabled condition on add/remove and MouseInput.Left also stay untouched. I still need to check whether any remaining code references InputContexts.Menu. A test should confirm that every prompt handed to _host.SetPrompts carries the PCGUI context. It should also confirm each prompt keeps its pad button, keyboard key and disabled state, including the FeatStep case and both power modes.